The KmEnvironment Service class and its PipeMessageCallback helper are each defined in one sealed-off declaration, so new members cannot be supplied from a separate source file. This blocks splitting the pipe service code across files alongside the wider refactor now under way.

Today Service is a public static class holding pipe dispatch helpers, including nested callback classes such as PipeMessageCallback. That nested class derives from FSharpFunc over FSharpResult<PipeMessage, string> and keeps a callback field that takes a ServicePipeAction. Because neither declaration is partial, any further member has to live in this same file. I want to add members from another file, probably an Invoke or similar logic kept apart from these wrappers. The least invasive way is to mark both Service and PipeMessageCallback as partial and leave accessibility, base types and constructors alone. Subclassing is not open to me, since a static class cannot be inherited.

The other part of the nested class, once it exists, must repeat the same base type or leave it out, and it must sit inside a partial Service. Any clash between members defined in the two parts, for example a second Invoke override, would stop the build, so I still need to check what each part defines. Beyond building cleanly, a test should show that a pipe message passed to PipeMessageCallback still reaches the wrapped dispatch function as a ServicePipeAction.